The device model containers for the DP_11_155C_0501_CSFxx device, such as meas_chlor06Container, meas_ph05Container, meas_ph07Container and meas_turbidity03Container, declare their data object fields in more than one place. The hand-maintained partial files repeat public field declarations that should have a single owner. This leads to duplicate-member conflicts or to copies that drift apart in type or documentation. I want each container's data object fields to be declared exactly once. The partial files that exist to supply per-field attribute metadata should hold only that metadata, so the model builds cleanly and keeps one source of truth.

In meas_chlor06Container this partial file mixes two kinds of member. One kind is the public data object fields: meas_chlor06_chlor_conc_ph_compensated_pv, the _unit and _measurement_status enumerations, the temperature and current damped values, zero point, and the various range begin and end values, typed as EDDFloatDataObject, EDDEnumerated8DataObject or EDDEnumerated16DataObject. The other kind is the "attributes for …" members that return the decorator set for each of those fields. The class is declared partial and derives from DataObjectContainerBase, so other parts of it live elsewhere.

The problem is ownership. A field on a partial class may be declared in only one part. The fields are meant to be defined in one canonical place, most likely the generated part of each container. If that holds, the copies here either collide with it or sit as a second hand-edited copy that can disagree on type or comment. I still need to confirm where the canonical declarations actually live before relying on that. The same pattern shows up in the ph05, ph07 and turbidity03 containers, each written in a different style: XML remarks with DatasetParameter paths, long remarks with subindex and default values, and bare one-line fields. That mix points to the files having been written by hand at different times rather than to any deliberate design.

Some fields could stay and the duplicates could be removed from the other part. I prefer to strip the field declarations from these attribute files. The attribute members are the reason these files exist. The ph07 file already says that each *_Attrs method returns the decorator set for the field it is named after, which means the attribute methods refer to fields by name and do not need to own them. Keeping declarations in one place per container also means that adding a data object later touches one file, not two. Moving the attribute members next to the fields would mean reworking far more code for no gain.

The attribute methods must keep matching field names exactly, because the pairing is by name. I am removing only the declarations and their doc comments, not the attribute bodies. Several fields here have no attribute member at all, for example the current_damped and temperature_damped range values, conc_ph_compensated_range_end_of_range, current_damped_pv and conc_ph_compensated_measurement_status. I have to make sure each of those still has a declaration somewhere after this, or code that reads them will stop compiling. The blank lines left behind are harmless, though tidying them would be nice.

The same cleanup has to reach every container in this device model that duplicates fields: meas_ph05, meas_ph07, meas_turbidity03, and any others with the same pattern. In turbidity03 the field declarations sit inside #region blocks, and I can leave those regions in place. Any reflection or initialization code in DataObjectContainerBase that discovers fields should be unaffected as long as each field still exists exactly once with the same type, but that is worth a look.

A test should pin down that every container type exposes each expected data object field exactly once, with its expected EDD type. It should also check that every attribute member resolves to an existing field of the same name. A build of the device model project, plus a reflection check over the container classes, would catch both a missing declaration and a reintroduced duplicate.